The buy-rice tutorial step is meant to complete once, but any later change to the setsubi data while rice count is at least 1 signals completion again. The step should finish exactly once, the first time rice is bought, and not re-trigger afterwards.

Right now `changed` maps every `setsubisData.OnChanged()` notification to the "rice" setsubi and filters on `count >= 1`. Once rice has been bought, that filter stays true, so every later change emits again, such as buying a second rice or another setsubi. Whatever subscribes to `changed` probably completes the step or advances the tutorial, so it runs repeatedly. The arrow logic that points at the first room's add button "until rice is bought" also probably keys off this stream and only needs its first emission.

Ending the stream with `First()` after the first match makes it emit once and then complete, so every subscriber sees a single completion. `DistinctUntilChanged` would not be enough, because a count that goes from 1 to 2 still passes the filter and is a new value. A guard flag would spread state across subscribers. One caveat needs a check: `First()` raises an error if the source completes without a match. If `OnChanged()` can complete, for example on teardown, `Take(1)` would be the gentler choice. Also, if rice is already owned before anything subscribes, nothing emits until the next change, and this stays the same. A test should buy rice twice and assert that the completion handler runs exactly once.